The tree list's COM wrapper class says it offers the tree list's event interface, but it does not actually declare any of the events. .NET code that creates a tree list therefore cannot subscribe to anything it raises. That covers node image lookups, item comparison, selection and focus changes, expand and collapse, editing, checking, hover and hint requests, and the inherited keyboard, mouse and drag events. Hosts need to attach ordinary handlers to these events, using the same names as the native event interface, so they can react to user actions without writing their own connection-point plumbing.

TreeListClass already derives from TreeList and lists ITreeList and ITreeListEvents_Event among the interfaces it implements. Its body is a long run of members marked virtual extern with DispId and MethodImpl(InternalCall), and the last of them is ShowFindDialog with DispId 400. No event members follow. A class that claims ITreeListEvents_Event without declaring its events either fails to compile or leaves callers with nothing to subscribe to. Either way the outgoing interface is cut off from .NET code, and that is the gap I need to close.

The fix follows the pattern the class already uses: one public virtual extern event per method on the source interface, typed with the matching ITreeListEvents_…EventHandler delegate. I am not hand-writing add and remove accessors that open a connection point and keep a cookie table. The runtime supplies that wiring for a ComImport coclass whose event interface has an event provider, and every other member here is extern as well, so a hand-rolled version would be the one oddity in the class. I am also not using explicit interface implementations. Callers expect to write treeList.OnSelected += …, in the same public virtual style as the methods.

The set of events and their order come from ITreeListEvents, which starts with the tree-specific events such as OnGetNodeImage, OnGetNodeStateImage, OnCompareItems and the selection pair. After those come the base control events that keep DispIds 0 to 18, starting with OnEnter at DispId 0, which is also why that interface's DefaultMember names OnEnter. All forty names in the class have to match the _Event interface exactly, including the inherited-looking ones like OnClick, OnMouseMove, OnDragDrop and OnKeyPreview. A single misspelled name or wrong delegate type leaves an interface member unimplemented, or binds the wrong signature. The delegate parameters also need to agree with the source methods, for example KeyEventArgs for OnKeyDown and MouseWheelEventArgs for OnMouseWheel. I still need to check that no method on TreeList uses one of these names. The interface skips DispId 55 between OnCompareItems and OnFocusedChanging, but that does not affect the class, because events here carry no DispId of their own.

Other pieces have to be present for this to work. These are the ITreeListEvents_Event interface, the forty delegate types, and the event provider and sink helper the runtime uses. A ComSourceInterfaces link from the coclass to ITreeListEvents probably belongs there too, and it still needs a look. The new ITreeComboEvents and IListViewEvents interfaces suggest their coclasses need the same treatment, with the combo adding OnDropDown and OnRollUp on top of the shared tree events.

A test should use reflection to check that TreeListClass exposes exactly the events that ITreeListEvents_Event declares, with the same names and delegate types, and that each event is virtual. A second check should confirm that every method on ITreeListEvents has a matching event. That would catch any method added to the source interface later without a counterpart in the class. If a live control is available, subscribing to OnSelected and selecting a node should invoke the handler with a non-null sender.